The profile's OverallStatus reports Pass whenever no element fails, even if some elements could not be determined (Unknown). A rating with undetermined checks should not read as a pass. Fail should still take priority, and an empty profile should still pass.

Right now OverallStatus walks _profileElements and returns Fail at the first failing element. Otherwise it returns Pass, so Unknown elements are silently treated as passing. The summary comment even says so. That is misleading: an element whose status cannot be worked out is not evidence the well is fine. I want Fail to keep winning immediately, then Unknown, then Pass. I keep the early return for Fail and carry a result that starts at Pass and drops to Unknown when any element is Unknown. A later Fail still overrides it, because the Fail return comes first in each iteration.

An empty profile keeps Pass. A mix of Unknown and Fail gives Fail. All-Unknown gives Unknown. The design report's own OverallStatus and OverallStatusMinusRatings repeat this loop, so they need the same precedence to stay consistent. Callers that compare against Pass probably still need a look. Tests should pin down four cases: empty → Pass, Unknown-only → Unknown, Unknown plus Fail → Fail, all Pass → Pass.